The view model carries several bits of redundant or roundabout code that make it harder to read and maintain. The LastModifed setter parses its input twice. The LastFullClean setter converts a string to a string. Every command property builds a throwaway delegate variable before creating its RelayCommand. The temp-file scan allocates a list only to replace it at once. The recycle-bin count uses a cast that isn't needed. I want this tidied up with no change in behaviour, so the class is easier to follow and behaves exactly as it does today.

The LastModifed setter calls int.TryParse into _lastModifed and stores the result in isInt. If parsing fails it sets _lastModifed to 0. If it succeeds it calls Int32.Parse on the same string and assigns it again. That second parse is pure duplication, because TryParse has already written the parsed value into the field. I'll put the TryParse call straight into the if condition and drop the else branch. On failure TryParse already writes 0 through the out parameter, so the explicit reset is also redundant. I'm keeping it because it states the intent and costs nothing. Null, empty and non-numeric input still end as 0, a valid integer string still ends as its value, and OnPropertyChanged("LastModifed") still fires in every case.

In the LastFullClean setter, _lastFullClean is assigned value.ToString(). The property probably has string type, so that call does nothing, and I'll assign value directly. There is one subtle difference. If a null ever reaches the setter, the current code throws a NullReferenceException from ToString, while the direct assignment stores null. Bindings probably never push null here, but it's worth a quick check of the callers. Storing null is arguably the less surprising behaviour anyway.

The command properties all follow one lazy pattern. Each checks whether its backing field is null, builds a local Action<object> from a method, and passes it to new RelayCommand. This applies to ScanComputer, FixNow, CleanPC, RefreshScan, RefreshClean, SaveSettings, CancelOperation, PurchaseLicense and EnterKey. Since RelayCommand accepts an Action<object>, a method group converts implicitly, so the local is noise. I'll pass the method group directly. That keeps the lazy creation and the single cached instance per property, and the delegate the command receives is the same. I considered replacing the null checks with a ??= expression or field initialisers. I'm leaving the structure alone so the edit stays minimal and the creation timing is clearly unchanged.

In the temp-file scan routine, writeToLog is set to a new List<string> and then immediately overwritten by ScanTempFiles(). I'll declare it from the call directly. This only removes a wasted allocation. Nothing else changes: the stopwatch still wraps the scan, the elapsed-time line is still appended, and the loop over the lines is unchanged.

In the recycle-bin loop, each SHQUERYRBINFO's i64NumItems is cast to int before being added to recycleBinCount. If recycleBinCount is already a 64-bit type, which dropping the cast requires for this to compile, the cast only adds a truncation risk for nothing. I need to confirm the declared type of recycleBinCount, and also check that whatever later consumes it, such as a displayed count or a comparison, handles a long. If it turns out to be an int, this part needs rethinking rather than simply deleting the cast.

Nothing outside this class should need to change, because every public surface keeps its name and type. Tests should cover the following. LastModifed set to a numeric string yields that number, and set to garbage or null yields 0, with a PropertyChanged notification for "LastModifed" each time. LastFullClean round-trips the string it was given. Each command property returns a non-null RelayCommand and returns the same instance on repeated access. The recycle-bin total matches the sum of the item counts, including a count too large for an int if the type is 64-bit.